When a character promotion request in the dorm fails, the screen stays stuck. The error is only logged: the soft-loading indicator stays up, and both the promote button and the back button stay blocked. The player cannot retry and cannot leave the screen. After a failed request, the UI should return to a usable state so the player can try again or go back.

DoPromotion sets _isRunPromotion to true and probably turns off DormLogic.mThis.isUseBackButton. Those flags are cleared only in ShowPromotionResultPopup, which runs on the success path. The existing comment there says so outright: if the request fails, both stay blocked. The failure delegate in PromotionRoutine does nothing except Debug.LogError(obj). It also leaves the soft loading up, which was probably shown before the request was sent. So one failed request locks the screen.

The fix belongs in that failure delegate. It calls LoadingManager.inst.HideSoftLoading(), sets _isRunPromotion to false and sets isUseBackButton back to true. I'm not sending failure through ShowPromotionResultPopup, because that method refreshes data from the play user, plays the completion sound and shows the effect, and none of that fits a failure. The comments on ShowPromotionResultPopup and DoPromotion need to say the failure handler also clears the flags. I also want to rewrite the comment on the confirm dialog callback. It says the callback fires on every close, including Cancel. It appears to be supplied as the confirm button's callback only, but I still need to check that Cancel really skips DoPromotion. A test should force the request to fail and then check three things: the loading is hidden, the back button works, and a second promotion attempt is allowed.